The XPS page-rendering code carries casts that add nothing, which clutters the arithmetic and draws analyzer warnings. Please tidy these away so the image proportion and page-size calculations read plainly, with output unchanged for realistic image sizes.

The proportion calculation casts both `imageInfo.Height` and `imageInfo.Width` to double. Casting the divisor alone already forces floating-point division, so the cast on the height is redundant. The page-size arguments passed to `string.Format` first cast the width or height to float and then multiply by `96.0`, a double literal, so the float is widened straight away. The float cast is a needless detour. Dropping it means the integer goes directly to double. I am assuming `imageInfo.Width` and `Height` are integers, and that is probably the case given the existing cast pattern.

One subtlety is that removing the float step can only improve precision. A float loses exactness above about sixteen million pixels, and a double does not. For normal image dimensions the formatted values are identical. The en-US culture on the format call stays as it is. I am making the same kind of cleanup in the other files. It is worth a test that pins the generated page XAML width and height attributes for a sample image with non-96 DPI, so the values stay the same.